When a reminder is created inside the app from something like a call note and the user picks "new appointment", the appointment input page opens empty. The iMail path already carries the reminder text, but the appointment does not. The note is lost and has to be retyped. The new appointment should start out with the reminder's text as its occasion.

Right now CTerminView_CreateNewBase fills a fresh appointment item with fixed defaults. The start is the next full hour and the end is an hour later, clamped at 23:59. The category is a normal appointment, the status is fixed, and the current user from CZugangsrecht is added as participant when a name exists. Nothing lets a caller supply text, so CErinnerungErstellenDaten_Direkt.OnNeuerTermin can only open a blank page, while the iMail path gets the text.

I'd rather not thread another constructor argument through the base and every derived view. I'll put a public m_Anlass string, defaulting to empty, on the base class. The reminder code can then set it in an object initializer with GetText(), and the defaults code copies it into Item.m_XmlAnlass. Callers that don't set it keep an empty occasion, which is probably what they get today, but that still needs a check. A test should confirm the text reaches m_XmlAnlass and that the other defaults stay the same.